The multiplayer screen reads the character's level and costume from a different place than the rest of the game. Level now lives in one shared progress record, which cloud-save loading, leaderboards, achievements, quests, shop unlocks and the main menu use. The multiplayer screen still reads its own separate copy, so it can go stale. Auto-match grouping and the player info sent to opponents should use the same level and costume as everywhere else. Otherwise players may be matched into the wrong group or shown with outdated data after loading a save.

Right now the multiplayer scene takes the level from userData.main_stat.level in two places. One is the matchingType calculation. It casts the level to int and picks group 1 at 250 or below, group 2 at 499 or below, and group 3 otherwise. The other is the two SetPlayer calls. These also pass main_stat.currentCotumeID as the costume. The signed-in branch and the not-signed-in branch differ only in the name they pass (the Google Play name or string.Empty).

The problem is that the character level has been scattered across several holders. Other screens read it through beggar.info.level, player.levelInfo.level, player.status.level, characters.beggar.level and similar paths. The game is moving all of them onto DataMgr.Instance.main.Progress.Character. Cloud-save loading now writes the loaded level into Progress.Character.level. If this screen keeps reading main_stat, it may use a value that loading never updated. Then the match variant and the level shown to opponents would disagree with the rest of the game.

I could try to keep main_stat in sync with the shared record. That just keeps two copies that can drift apart again. I would rather read directly from Progress.Character, as the other screens now do. The costume ID should come from the same object, so level and appearance can't come from different sources. I still need to confirm that Progress.Character exposes currentCotumeID with the same type that SetPlayer expects. Both SetPlayer branches have to change the same way. All other arguments stay as they are: cash per tab, tab buff, total points, enemy points and try count.

The int cast and the thresholds stay the same, so grouping behaviour should not change for any given level. A test should pin down the boundaries: 250 goes to group 1, 251 and 499 go to group 2, and 500 goes to group 3. A fractional level such as 250.5 truncates to 250 and lands in group 1. Another test should set a level through cloud-save loading and check that the multiplayer scene picks up that value for both the match group and SetPlayer.